The FC6A digital I/O cartridges are still referred to by old generic enum names (FC6A_DIO, FC6A_DI, FC6A_DIO_SR, DIGITAL_IN and so on). These do not match the catalog models PN4, PT4 and PM4 that users actually install. The enum members should be named after those part numbers so that code mapping cartridges to models and checking digital cartridges is readable and consistent.

The type-string switch currently branches on FC6ACartridgeType.FC6A_DIO, FC6A_DI and FC6A_DIO_SR. Within each case it uses dioType to choose a model string: "FC6A-PTK4" when dioType is 1, "FC6A-PN4" when it is 0, and "FC6A-PMK4" when it is 3. Otherwise it sets typeString to string.Empty. The enum names say nothing about which catalog family each case covers. Elsewhere, the digital-cartridge check in FAS_FC6A uses a second set of names (DIGITAL_IN, DIGITAL_OUT_PNP, DIGITAL_OUT_PRELOAD_PNP). I am renaming the members to FC6A_PN4, FC6A_PT4 and FC6A_PM4 and updating both call sites. I am keeping the dioType sub-branches and their strings as they are.

I am renaming rather than adding aliases. Aliases would leave two names per value and keep the confusion alive. The numeric values must not change, because cartridge settings are cast straight from stored bytes such as AnalogCartridgesSettings3[0]. The enum definition and any other references still need a look. A test should confirm that each renamed case still produces the same type string for each dioType value.